The device interfaces and the geosensor logic compare device results against return codes and value enums that are reached through the ValvaRiaCOMM class. Those enums now live in the ValvaRia.VideoInterfaces namespace, so the code has to refer to them there. It should build again and behave exactly as before.

DefaultInterface checks three device calls, SetStartPosition, SetStartDirection and StartMeasurement, against ValvaRiaCOMM.ReturnCodes.errNone. On failure it sets _devSetupFailedMsg or _devStartMesFailedMsg and returns false. The IBAK, iPEK and Rausch interfaces, the DeviceInterface base class, DeviceInterfaceFactory.Create and the GeoSensor logic all use the same nested enum. Because ReturnCodes and Values no longer sit under ValvaRiaCOMM, every one of these references has to point at the ValvaRia.VideoInterfaces namespace.

I am writing the name fully qualified with global:: and not adding a using. The surrounding namespace is TORLATIX.App.ValvaRia.VX..., so a plain "ValvaRia" would probably resolve to the app's own nested namespace and bind to the wrong thing. ValvaRiaCOMM.GetValue and ValvaRiaCOMM.EventTypes stay on the class, so only the enum references change. Public signatures that expose the enum, such as Update and Create, change type along with them. Messages and control flow stay the same. A compile check and the existing start-measurement tests for each vendor interface should pin this down. Each failure path should still return the same message as before.